In the post editor, saving a new post and then saving again from the same editor creates a second post instead of updating the first. The picture chosen for the new post also doesn't appear as the editor's current image after saving. Repeated saves should update the one post and keep the editor in sync.

Right now `_existing` is readonly and set only in the constructor. So after the create branch runs `_service.CreateAsync`, the view model still thinks the post is new. A second save probably goes back into the create path and makes a duplicate. I'll drop the readonly so that, once `CreateAsync` returns `postId`, I can set `post.Id` and point `_existing` at that post. Later saves then take whatever path checks `_existing`, which I should confirm is the update branch. I'm assigning right after creation, not only after the image step, so the editor knows the post exists even when there is no image or the copy fails.

When `SaveImageIfChosen` returns a file name, I also set `ImageFile` to it, so the bound property reflects the stored picture. I still need to check how `_pendingImagePath` is handled so a second save doesn't copy the picture again. A test should save a new post twice and assert one `CreateAsync` call followed by an update, and should check that `ImageFile` is set after creating with a picture.